Picking a new language in the settings screen or in the login screen's language list switches and saves the language, but the screens already on show stay in the old language. After a language change, the client should return to its login and show the login and every later screen in the new language.

Today SetLocalization switches the language and keeps it for the next start. If the string tables are loaded, it tells m_stringTableManager to follow, then calls onEnd(true). Nothing refreshes the UI that is already built, so open screens keep their old texts until a restart. Instead of walking every live screen and re-binding its texts, I will call Return2Login after the string tables switch and before onEnd. The log out already uses that path, and it rebuilds the screens from the login onward, so their texts come out in the new language. The language screens' confirm has to stop its own screen for this re-login, and I still need to check both confirm handlers for that. The doc comment should say all this.

A test should start with the setting screen's confirm and show that it reaches Return2Login and the login in English. Next, the login's own list should pick 简体中文 and return to a login whose Enter Game reads 登录. Entering the world after that should work with no NullReferenceException. The saved Localization should be the last pick, "CN".